When the "send outsourced sizes immediately" setting (gaichusoku) is on, accepting an order that includes an outsourced print size (index 4, 六切/光沢) should send it to the lab right away. Today that path is untested, so a regression could go unnoticed. We want it covered: the order log should record the line as sent, and the file should land in the lab folder.

Reception tests already cover the normal flow: Uketsuke on a photo folder, choosing a size on Form1, and confirming through the Form9 and Dialog4_2 dialogs. None of them turns on calbevo.My.MySettings.Default.gaichusoku. That setting changes what Button33 does for an outsourced size, so the auto-send behaviour has no protection. I'll add a fact that uses one photo. It sets the flag, picks ComboBox1 index 4, answers both dialogs with OK, and answers No to the single prompt "発注書を印刷しますか？". The test checks that no other messages appear, that order.log (read as Sjis) has ",005:六切/光沢,送信済,", and that a file ending in "_六切_光沢_p01.jpg" shows up under Lab("T1234pw5678").

The setting is a shared default, so I reset it to False in a Finally block, together with Shimai(dir). That keeps it from leaking into the other tests when an assertion fails. KeepFiles wraps everything so the log and lab files get restored. The test only relies on existing helpers. Whether the production code already handles this correctly still needs a look when I run the test.